The flow tip and the combat-success screen each carry their own copy of the code that turns a reward's "item_list" into "name xN" lines. They also each repeat the loop that sizes a list widget and writes a string onto every row's label. The two screens should produce identical item lines and fill lists the same way from one shared place, so that later fixes land once.

Today UIFlowTip builds resource lines and then walks JsonTree.ToID_CountArray over rewards' "item_list". For each entry it looks up the item config and adds the localized name, or the raw id if no config is found, followed by " x" and the count. It then resizes the "lines" XList and sets each row's UILabel text by hand. UILevelCombatSuccess has the same item loop verbatim, plus a private Fill helper that does the same resize-and-label work for its "rewards" and "team" lists. Both item loops and all three label fills are copies of each other.

I'll lift the item loop into a public static method on UIFlowTip that appends to a caller-supplied list. Appending rather than returning a new list keeps each screen's resource lines first and the item lines after them, as now. The label filling belongs on XList itself, as SetTexts, since it only touches XList and UILabel. That lets Fill in UILevelCombatSuccess go away. The missing-config fallback to ic.id stays as it is. A test should check that a reward with a known item, an unknown item and a resource yields the same lines in the same order as before. It should also check that SetTexts with fewer texts than current rows shrinks the list.